Control-derived widgets such as buttons, labels and canvases are cast to Control before calling plain Control methods like SetId, GetHeight, GetQualifiedId and IsEffectivelyEnabled. The casts add noise and hide what is being called. The calls should read directly, with behaviour unchanged.

In the country-list setup, each clone of ButtonCountry is a Button, and so is ButtonCountry. Both are cast to Control before SetId and GetHeight. SetText, SetTop and GetParent are called on the same objects with no cast. These are upcasts, so they do nothing unless Button, or something between Button and Control, declares its own member with the same name that hides Control's. If nothing hides them, dropping the cast binds to the same method. Before I remove each cast, I still need to check the hierarchy for `new` members named SetId, GetHeight, GetQualifiedId, IsEffectivelyEnabled, ContainsPoint, SetBottom or GetChildren, because a hiding member would make a direct call resolve differently.

I'm choosing this over adding helper wrappers or changing field types. The casts were simply redundant noise, and the same pattern repeats across other screens and controls, so I'll clean it up everywhere in one sweep. A test should confirm the buttons still get ids "Button0" onward, with Button0 being the original. It should also confirm the even-indexed clones still step their top down by ButtonCountry's height plus num2.